The Dialog control has no way to set the heading its style shows above the content, or the height of the button area at the bottom. Dialogs therefore cannot set these through XAML, binding or styles. Both values should be settable per dialog, and the button area height should stay unset unless a dialog gives one.

Today Dialog has its constructors and an OnPropertyChanged helper, but the dialog style has nothing on the control to bind a heading or a button-area height to. Both values are meant to be set in XAML, bound, or driven by the template. I could add plain CLR properties and raise OnPropertyChanged, but template bindings, styles and setters need dependency properties. So I am registering HeaderTextProperty as a string and ButtonAreaHeightProperty as a double, both owned by Dialog, with CLR wrappers that go through GetValue and SetValue.

The default for ButtonAreaHeight matters. A double dependency property defaults to 0, and a height of 0 would collapse the button area. I am using double.NaN instead, which WPF layout treats as Auto, so the area sizes to its buttons unless a dialog sets a height. HeaderText can default to null, which leaves the heading empty. Neither property needs a change callback. The style's XAML still has to bind to both properties, which is probably a separate edit. A test should pin down that ButtonAreaHeight reads back as NaN when unset, and that both values round-trip through their wrappers.